In the Quest class, the chat-population code uses placeholder local names. The convenience overload of PopulateChatType passes locals called i and j into the ref parameters. The variable that holds the speaker-type code read from the "AB" language table is called speakerSprite, even though it picks the Speaker enum value and not a sprite. Give these locals names that match what they hold, with no change in behaviour, so the dialogue code is easier to read and maintain.

The two-argument PopulateChatType sets up an int and an empty string named i and j. It passes them by ref into the four-argument overload as teleportIndex and teleportPlace, then throws them away. Calling them the same as the parameters they stand for makes the hand-off plain. In the loop, after switching the language to "AB", the value from Language.Get is compared against "0" through "3" to choose NPCLeft, Player, Monster or NPCRight, and anything else falls through to Master. That value is a speaker type. The sprite name is actually speakerId, which goes into chat.NPCSprite. So speakerSprite misleads, and speakerType fits.

This is a pure local rename. The Language.SwitchLanguage calls, the ternary chain and every method signature stay as they are, so callers need nothing. The only other use of the renamed variable is the ternary, and that has to change with it. The same tidy-up of vague locals is being done in other classes too. A quick check that the speaker mapping still yields the same Speaker for each code is enough. Behaviour should be identical, so compiling and running an existing dialogue confirms it.